In the scout window, the tabs never show their new or buyable marks. The costume shop's viewer also does nothing to the list when the player buys or wears a costume, so the list's selection and marks go stale. Both should update properly, as they do elsewhere in the shop.

Right now, each scout tab is built as a ScoutTabButton. It gets its window reference and its rate-up remaining time, and nothing else. The tab carries no check-new component, so when the window calls SetGoodsTabIndex or OnClearNew there is probably nothing to show or clear the marks. I'll add a ScoutShopTabButtonChecknew to each tab's object and Fill it. This is the same way the soul item shop's tabs get their SoulItemShopTabButtonCheckNew, so the builders stay consistent. Fill should resolve its mark children the same way it does for the other tab types, but I still need to check that the object names line up.

In the costume shop, the viewer is created and assigned to the window. Its _objectUiGrid is never set, though, so OnSelectItem after a buy or wear has no grid to refresh. I'll point it at the same grid the window uses as _costumeGrid. A test should open the scout window and confirm that each tab has the checknew component. It should also buy or wear a costume and confirm that the grid's selection and marks refresh without a null reference.